The enemy classes pick the hit-flash material and the ice-block sprites from FPResources using bare numeric indices such as 0 and 1. Nobody reading them can tell what each slot is, and any reordering of those arrays would break every enemy silently. The lookups should name the resource they mean, with no change in behaviour.

SpyTurretus, like Torcher, Turretus, DrakeFly, WoodHopper, BlastCone, Cocoon and Flamingo, uses FPResources.material[1] when flashTime is positive and goes back to material[0] once it runs out. In State_Frozen it builds the back ice block from childSprite[1] and the front one from childSprite[0]. These numbers are pasted into every enemy, so the meaning of each slot lives only in people's heads. It is easy to swap 0 and 1 and get the ice block layering backwards.

I'll give FPResources named index constants for the flash and default materials and for the front and back ice-block sprites, and use them at every call site. Wrapping them in accessor methods would be a bigger change than the problem needs. The constants must keep today's values: flash is 1, default is 0, the back ice block is 1 and the front ice block is 0. Otherwise the visuals change. Other enemies and any other files that index these arrays need the same update. A good test is that a flashing enemy and a frozen enemy look exactly as before, including the yOffset and scale adjustments on the ice blocks.